The locally stored user record only partly matches the profile the server keeps. It has no language, no custom speed or elevation unit, and no time format. So the setup chain and the workout details cannot keep or use these choices after sign-in. The stored user should hold the full server profile.

Today the user record in Cynovex.Code.Model.DataLayer keeps the account fields (UserName, Email, AuthToken), then Gender, BirthDate, Height in cm, Weight in kg and Units, then the setup and login flags. Its summary comment describes only that subset. The new setup pages share one UserInfo loaded from the signed-in user's row and list languages. The workout detail needs speed and elevation units that can differ from distance when the user picks a user-defined choice. None of that has anywhere to live, so the fields must be stored. I am adding Language as a string, plus CustomSpeedUnit, CustomElevationUnit and TimeFormat as ints. I am mirroring the server's WebUserProfile rather than inventing a local shape, and I am rewriting the comment to say so.

These are plain auto-properties, so if the table is created from the class, existing rows probably get a null Language and zeros for the rest. Whatever reads them needs a sensible default for those values. Other code still needs a look: the sign-in save, the loading and writing back of UserInfo, and the upload of the profile must all carry the new fields. A test should check that these values survive a save and reload of the signed-in user, and that the workout detail flags follow them.